When several files convert in parallel to the same output name, the duplicate-renaming can still collide. One job's output can be lost, or a job can fail with a move error, even though a free name exists. Each finished file should land under its own unique name every time, with the output format's extension.

Right now, inside the FileLock block, the code takes a unique name from VXNFileUtil.FileDupReName(outPath) and reserves it by creating an empty file. It then leaves the lock. Outside the lock it deletes that placeholder and moves decodedPath onto the name. Between the delete and the File.Move the name is free again, and nothing holds the lock. A parallel job can run FileDupReName in that gap, see the name as free and take it. The first job's Move then fails because File.Move will not overwrite, or one job deletes the other's file. So the placeholder protects the name only while it exists, not up to the real write.

My fix is to do the lookup, the delete of any existing file and the move all under the same lock. With that, the placeholder file is no longer needed. The moves are serialized, which I think is acceptable because each one is a quick rename next to the decode work. The catch still reports ShowMoveError, deletes tempBpgPath and decodedPath, and returns. The lock releases on return. The encode path in the other file has the same pattern and needs the same treatment. A test should start several conversions at once that target one output name. It should check that every job ends with a distinct, non-empty file, that no move error appears, and that no empty placeholder is left behind.